Several identifiers across the scripts are misspelled or abbreviated oddly. Examples are the recheck coroutine handle and method in the enemy walking script, which read "reckeck", and the "butt" field and "ClickCorroutine" in the clickable button. These make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In EnemieWalking, the field `reckeckRoutine` stores the handle of the coroutine that periodically rechecks the NavMeshAgent path. The method it runs is `ReckeckRoutine`. When a new destination is set, the code stops any running handle before starting a new one, and it launches `WalkRoutine` alongside. The spelling is simply wrong, so anyone grepping for "recheck" misses it. I'll rename both to `recheckRoutine` and `RecheckRoutine`.

The rename is purely cosmetic. Both identifiers are private: the field has no access modifier and the method is a plain IEnumerator. So references outside this class probably don't exist, but I'll search the project to be sure. Coroutines here are started by passing an IEnumerator, not by string name, so no string-based `StartCoroutine("...")` should break, and that search confirms it too. The stop-then-start guard stays the same. I'm doing the same kind of cleanup in ClickableButton (`button`, `ClickCoroutine`) and elsewhere. No test is needed beyond confirming the project compiles and enemies still repath as before.